In the after-win menu, the code that shows the second and third stars reuses the first star's variable name, so all three star images look like the same one. This makes the star logic confusing to read and easy to get wrong when editing. Each star should have its own clear name, and the menu should behave exactly as it does now.

In the constructor, the second and third star images are built inside the blocks guarded by `stars > 1` and `stars > 2`. Each block creates a `GUIImage` from the same star texture at its own position; the third one is also rotated with `Quaternion.Euler(90, 26.61f, 0)`. Both blocks name their local `star1`, which is probably also the name used for the first star just above. If those declarations are all in sibling blocks, C# allows the reuse. It still suggests one object is being changed in three places. If a `star1` were ever declared in the enclosing scope, the compiler would reject the nested ones.

I only rename the locals, to `star2` and `star3`, so each name matches the star it holds. Positions, layer, rotation and the calls to `objects.Add` stay exactly the same. No other code can see these locals, so nothing else needs to change. A quick check that 1, 2 and 3 stars still show the right images in the right places is enough.